The wizard's integration tests only loosely check what reaches the display. The Ethernet inverter test prints the generated commands and checks that two IP addresses appear somewhere in them. It says nothing about the network settings, the source slots, or their order. Three paths have no coverage at all: picking an inverter that must stand alone, the configurable Modbus TCP inverter's register input, and the brightness page. I want tests that tie each page's input to the exact commands sent to the device, so regressions in these chains show up as failures.

The existing Ethernet test walks from the network page through two inverter end points and a refused bad address to the display definition page. At the end it writes the joined Ethernet commands to the console and asserts that "10.0.0.50" and "10.0.0.60" occur somewhere. That would still pass if the addresses landed in the wrong field, in the wrong source slot, or if the system network block were missing. Its comment also says the chain starts from the inverter selection, but the test begins on the network page. I want to fix that wording, drop the console output, and build the joined string once.

Instead, I'll assert that the stream starts with the system block: DHCP off, an empty DNS1, IP address 127.0.0.9, subnet 255.0.0.0 and gateway 127.0.0.2. Those values probably come from what the test enters on the network page or from the virtual display helper, and I need to confirm which. I'll also check that the first end point is set as Source0.Host and the second as Source1.Host. Including the trailing newline stops a longer address from matching by prefix.

Some inverters are not polled by the display and must stand alone. Selecting one should replace whatever was already in EthInverterList. I'll cover that with a theory. Each case preloads the list with an ABB Modbus TCP entry and opens the Ethernet display chain at index 2. The simulator inverter should lead to WizPageDefineDisplay with the strInfoEthSimulator text in labelInfo. SolarMax should lead to WizPageEthServerSettings with strInfoDispServerDatalogger. In both cases wd.Inverter should have the chosen type, and the list should hold exactly one entry whose Inverter is that same instance. Checking for the same instance, not just the same type, catches a copy or a stale ABB entry left behind.

For the configurable Modbus TCP inverter, the power page should refuse register 70000. The page should stay visible and put an error mark on the text box, presumably because the value is outside the register range. Register 1234 with SINT32 should then pass. After that I click through the energy and daily-energy pages, add end point 10.0.0.70, and leave the overview. The commands must then contain Source0.Host 10.0.0.70 and, in order, Source0.Field0 with RegisterAdr 1234, NumOfRegister 2 and DataType SINT32. The register count of two is the part I most want pinned, since it follows from the 32-bit type.

The brightness page needs its own theory on whether an ambient sensor is present. Automatic brightness only applies with the sensor, so only then is minimum 60 above maximum 40 refused with a mark on the maximum field. Without the sensor, the same values should pass. After setting maximum 100 and default 50 and calling UpdateWizardData, I'll generate the CPU settings through Factory.createXC4CpuSettings. The output should show AutoMode true or false to match the sensor, and intensities 102, 204 and 122, which follow from the 0.8 correction in the settings. I'll build the page directly on a serial display rather than through the wizard, which keeps the test small. That needs the using for DALNOVAN.Config.Builder, where the settings generator interface and factory probably live.

No production code changes here. These tests pin the current behaviour, so where an expected string is off by formatting, I'll adjust the test rather than the code, after checking the generator's actual output.